In the checkout payment options list, long-pressing an option that cannot be removed still overwrites the remembered selection. Focus is later restored to that option instead of the last removable one. Only a long press that actually offers removal should change which option focus returns to.

Right now OnItemLongClicked writes e.Position into _selectedIndex before it checks the option type. A long press on anything other than a PayWithBillingAccountOption, PayWithNewGiftCardAccountOption or PayWithNewCreditCardAccountOption does nothing else, yet it still moves the stored index. The existing comment even says the position is kept for options that cannot be removed. Since _selectedIndex is later used to restore focus, a stray press on a non-removable row changes where focus lands, even though no dialog ever appeared.

The simplest fix is to set _selectedIndex only inside the branch that builds the removal message and shows the ConfirmDialogFragment, and to update the comment to match. I'm not resetting the index on an ignored press, because that would throw away a valid earlier value. I still need to check where _selectedIndex is read so that the remembered value stays consistent when a dialog is confirmed or cancelled. A test should long-press a non-removable option and confirm focus restoration still uses the previous index. It should also confirm that a long press on a removable option records its position.